Several local variables in the zone and preset handling carry names that do not match what they hold. The loop over a preset's zones uses the counter IJ. Elsewhere, CUREQUAL holds a list of zone IDs, REZONEID holds the first character of that list, and SSPDATAPRESENT holds a parsed number or input index. These names make the parsing and preset-loading logic hard to follow and easy to misread during maintenance. The variables should have names that say what they hold, and the module's behaviour, outputs and timing must stay exactly the same.

The loop I'm looking at walks a preset's zone slots. It counts from 1 up to PRESETZONECOUNT.Value in steps of 1. On each pass it looks up the zone index with GETZONEINDEXFROMZONEID, using the zone ID stored in PRESETLIST[PRESETINDEX].SZONES at the loop position. It then pushes that zone's name, volume, EQ, lip sync, mute, bass and treble onto the matching output slots: PRESETASSOCIATEDZONENAME, ZONELISTNAME, ZONELISTVOLUME and the rest. Last, it calls UPDATEZONEDATA for the same zone. The counter is named IJ, which is unclear. It reads like a two-dimensional index or a leftover from a nested loop, but this is a single plain counter.

The trouble is readability, not behaviour. The same pattern turns up in the related parsing code. In PROCESSPRESETLISTDATA, CUREQUAL is the text between the "[" and "]\"" markers, which is the comma-style list of zone IDs. REZONEID is really the first byte of that remaining text, and it is tested against 48..57 to see whether a digit starts there. In PROCESSDATA, SSPDATAPRESENT first holds the ssp.msgstatus value from GETSIGNEDINTEGER. In another branch it holds an input index from GETINPUTINDEXFROMINPUTID. It is never a presence flag. So I'm renaming all of these in one pass: IJ to I, CUREQUAL to ZONEIDS, REZONEID to FIRSTCHAR, and SSPDATAPRESENT to DATANUMBER.

I'm keeping this to a pure rename. The loop shape, its bounds check (the ternary on the step sign with >= and <=) and the step stay untouched. So do the array accesses and the SourceCodeLine bookkeeping. I could go further, for example collapsing the duplicated GETZONEINDEXFROMZONEID call in the UPDATEZONEDATA line into LOCALZONEINDEX. That would change call order and side effects, though, and it deserves its own review. I could also reuse one existing counter across functions, but that couples unrelated loops. A plain, local, single-letter counter is the simplest clear choice here.

Edge cases are mostly about scope. In C# a for-loop variable cannot share a name with another local in the enclosing method. So before settling on I, I still need to check that no local named I is already declared in this function. Otherwise the rename fails to compile. The same check applies to ZONEIDS, FIRSTCHAR and DATANUMBER against their functions. ushort wrap-around at the loop's upper bound is unchanged by a rename, so I'm not touching it. Every use inside the body has to switch to the new name together: the SZONES index in both GETZONEINDEXFROMZONEID calls and all eight output arrays.

Beyond this loop, every reference in the other functions has to move in step. That means the Remove and Atoi calls on the zone-ID string, the GetC in the non-digit branch, the switch on the status number, and the INPUTLIST lookups for VIDEOID and AUDIOID. If this output is produced from a higher-level source, the same names probably need changing there too, or the next build will bring the old ones back. I'll need to look at that.

For tests, the point is to pin down that nothing observable moves. Loading a preset with several zones should still fill PRESETASSOCIATEDZONENAME and the ZONELIST outputs in slot order, with the same values, and call UPDATEZONEDATA once per zone. Parsing a preset string whose zone list mixes multi-digit IDs and separators should still record the same SZONES entries and the same count. An ssp.msgstatus message and an ssp.input message should still drive the same switch cases and set ACTIVEINPUTINDEX, CURRENTINPUTVIDEO and CURRENTINPUTAUDIO as before.